In Door's interact code, the offline-mode branch that picks whichever of DadCam or BabyCam is closer to the door uses the names placeHolder, tempPos and tempPos2. These names say nothing about what the values hold, so the selection logic is hard to read. I want clearer names and no change in behaviour.

Right now, in offline mode Door looks up DadCam and BabyCam by name and compares each one's distance to the door. When Dad's distance is greater than or equal to Baby's, it takes BabyCam's position, so a tie goes to BabyCam. Otherwise it takes DadCam's. That position goes through InverseTransformPoint into loc, which is then sent to RPCInteract. The only problem is the names: tempPos and tempPos2 don't tell you which camera is which, and placeHolder hides that it holds the nearer camera's position. I'll rename them dadCamPos, babyCamPos and nearerCamPos.

The >= comparison and the tie-break stay exactly as they are, and so does the RPC call. Cabinet4 has the same block, so I'll give it the same names to keep the two matching. No test needs to change. It's worth checking that the offline door still opens toward the nearer camera and that BabyCam still wins a tie.